The produce rule tells the unit manager where each food comes from using bare numbers (3 for produced food), and nothing says what those numbers mean. One call is also wrong: the produce-material food passes `ProduceGoldPlateCount`, a plate count, where the source should go. Every call should state its source clearly, and the material food should be tagged as a reward, the same way other reward foods are.

In `ProduceRule`, four calls pass a source to the unit manager. Auto produce uses `createFoodByOperate(foodId, 3)`, the fill path uses `fillFoodByOperate(foodId, 3)`, and timed produce uses `createFoodByReward(foodId, 3, true)`. The material food path passes `ProduceGoldPlateCount` as that same argument. It is a count constant sitting in a source slot, so whatever source the material food ends up with is an accident. Elsewhere the ad and reward purchases pass 4 with the true flag, and a comment there says those two values go together. So the material food should probably use that same reward source.

I'm adding named food source constants and using them here and at the other call sites (buy, guide, reward). Doing only the one bad call would leave the same trap in place for the next person. The three produce calls keep the value they pass now, so their behaviour should not change. The material food does change its source, so I still need to check what reads the source (stats, effects, merge rules) and make sure the reward value suits that path. A test should check that the material food is created with the reward source, and that auto, fill and timed production still pass the produce source.